Several test classes that touch app settings each repeat the same setup and teardown by hand. They point XDG_CONFIG_HOME at a fresh temp directory, clear the settings cache, then restore the variable and delete the directory afterwards. This duplication drifts easily, and the settings tests differ from the others in small ways such as the temp prefix. The settings tests should use the same shared temporary app-data isolation as the rest of the suite, with identical behaviour.

Today AppSettingsTests keeps its own copy of the isolation logic. It captures the old XDG_CONFIG_HOME, creates a temp directory with the "tab2bill-config-" prefix, sets the variable, and calls AppSettingsService.InvalidateCache. Dispose reverses all of that. MasterDataTests carries the same block. TempAppData already does exactly this, but it keeps its temp root private, so tests that need to build paths under the config home, such as the settings file check or a data path, cannot use it. That is probably why the copies exist. The cleanest fix is to expose the root as a read-only Root property on TempAppData rather than keep duplicating the environment juggling. In AppSettingsTests the constructor and the long Dispose go away in favour of a TempAppData field and a one-line Dispose, and references to _configHome become _data.Root.

The ordering matters. TempAppData is a field initializer, so it redirects the config home before any test body runs. MasterDataTests then saves its settings in its constructor, which runs after field initializers, so it still writes into the temp root. The [Collection("AppData")] attribute stays, because the environment variable is process-wide and these classes must not run in parallel. The temp prefix becomes "tab2bill-tests-" for the settings tests. Nothing should depend on that prefix, but it is worth a quick check. The existing assertions still cover the important part: IsFirstRun starts true, and the settings file lands at tab2bill/tab2bill.settings.json under the redirected root.